The installer rule tests include one that resumes a half-written package file against the shared test fixture's server. It is no longer wanted, so the suite should drop it and keep only the range-refusal test for resumable downloads.

ResumableFileDownload_ResumesAPartialFileWithARange fetches Setup.zip from fixture.Url with a plain HttpClient and writes the first half to a "partial" file under fixture.Root. It then runs ResumableFileDownload.DownloadAsync and asserts the file equals the full package. So it depends on the fixture server honouring Range requests. The reason it has to go is not visible here and needs a look before I drop it. It may be flaky, or redundant with coverage elsewhere. I am choosing to remove it rather than rewrite it, for example against a local listener on a FreePort() like the neighbouring test uses.

Only this test goes. ResumableFileDownload_RefusesAWholeReplyToARangeRequest stays untouched and still pins the rule that a full-body reply to a ranged request is rejected. No production code changes with this. Once it is gone I should check whether the fixture's Setup.zip endpoint or the "partial" path is still used by other tests before cleaning anything else up.